The SQLLab source files import many namespaces they never use. Some of these are aliases such as Scenario pointing into ZenmeMex.SQLSvr.Common. This clutter hides what each file actually depends on and keeps references to integration, foundation, report-maker and RDT namespaces alive. Each file should import only what it needs and still build and behave the same.

This file's using block pulls in a lot that the class body probably never touches. That includes ZenmeMex.Common.Business.Integration, ZenmeMex.Common.Foundation and its ReportMaker namespace, and ZenmeMex.Preferences.Foundation. It also includes the SQLSvr Integration, Utils, Foundation and Foundation.Xml namespaces, the Domain Foundation, RDT and RDT.ReportMakers namespaces, and the Scenario alias. I plan to keep only the DevExpress, Common, Business, Concurrent, MessageBox and SQLSvr Business.Common/Common/CommonCtrls/Domain.Common imports. I'm trimming directives rather than changing any code, so behaviour shouldn't move. The same cleanup is going through the other SQLLab files.

The risk is in what the compiler resolves differently once a namespace disappears. An extension method could live in a dropped namespace. A dropped alias like Scenario could be what made a short name unambiguous. A bare null passed to an overloaded method could start matching a different overload. Elsewhere SetBatchRunMultipleOption now needs an explicit TBatchRunMultipleOption cast for that reason. The check that matters is that the project compiles without new errors or ambiguity warnings, and that the existing SQLLab tests still pass.